On Mono, double-clicking the tray icon does not bring the uploader window back: it flashes and goes back to the tray right away. Restoring from the tray should show the window normally, the same as on .NET, so users can reach the app again after minimizing it.

The Resize handler hides the form whenever WindowState reads Minimized, making the notify icon visible and showing the "Use double click to restore." balloon. notifyIcon_MouseDoubleClick calls Show() and then sets WindowState to Normal. Under Mono, Show() raises Resize before the state change, while the form still reads as minimized. The handler therefore treats the restore as a fresh minimize and hides the window again. Setting WindowState afterwards does not rescue it, probably because the form is already hidden by then.

I want the handler to ignore that one Resize. I could swap the two calls, setting Normal before Show(), but that depends on Mono's ordering of events on a hidden form, and I can't verify that. So I'll add a private Boolean that the double-click handler sets around Show() and the state change, then clears. The minimize branch also checks that the flag is unset. A real minimize outside a restore still hides the window as before. A test should check that after a double-click the form stays visible in Normal state, and that a later minimize still sends it to the tray.